The counter's host code has drifted from the application layer it calls. The coordinator search, held-order resume and no-receipt return flows still use callback and verdict names that the application layer now spells differently, so the host no longer lines up with those services. Resuming a held order should also restore the basket the same way a saved basket is restored at start: lines for devices moved elsewhere are set aside and named, and lots are reviewed for the cashier. Without this, held orders resume without those checks, and the flows cannot report their outcomes correctly.

Today the non-coordinator path hands `this.ProveCoordinatorAsync` to `CoordinatorSearch.FindAsync`. The held-order resume treats `HeldOrderVerdict.Resumed` as success and substitutes `HeldOrderVerdict.Refused` when the guard does not execute. The no-receipt review asks with `RefundMode.Undecided` and continues only on `ReturnVerdict.Accepted` or `ReturnVerdict.NeedsApproval`. The application layer now names these differently. The callback the search expects is a claim rather than a proof. The resume verdict for success is `Applied`. The return verdicts are `Recorded` and `NoReceiptNeedsApproval`. The refund mode the review expects up front is `OriginalMethod`. The other host files are moving the same way, for example `BranchRole.Head` becoming `Coordinator` and the correction start kinds being renamed. So this file has to follow the new vocabulary rather than keep local aliases.

The renames are mostly mechanical, but a few need care. For the guard-refusal case of the resume, the report now substitutes `HeldOrderVerdict.Unknown`. I'll update the comment so it still says what is reported, because the old wording names Refused. The comment on the restore lists also says the lists are acted on only after a Resumed verdict, so it needs to say Applied. In the no-receipt flow, the approval check appears four times: the continue gate, the warning branch, the approver branch and the dismissed-approver report. All four must move to `NoReceiptNeedsApproval` together. If one stayed on a stale name it would not compile, or it would quietly split the paths. I'll also reword the comment that lists which verdicts continue.

The switch from `Undecided` to `OriginalMethod` changes what the review is asked with, not just a name. Probably the review no longer accepts an undecided mode, and the default for a no-receipt ask is refund to the original method. I still need to confirm in `NoReceiptAsk` and the review service that this is the intended default and not a stricter choice the cashier should make first.

The one piece of real behaviour is the restore callback for a held basket. The resume already fills `movedCodes`, `lotNotices` and `lotChoices` during the resume. After an executed guard with an `Applied` result, it calls `RestoreMovedDevices`, `ResumeRestoredLots` and `ShowCounterPrompts`. What it lacks is a callback that does the projection work the startup restore does. I'll add a private method that takes the cart, the projection and the three lists. It runs `SetAsideMovedDevices` by ref, then `ProductEntry.WithPictures`, then `ReviewRestoredLots` by ref, then calls `cart.RestoreFrom` and returns true. I prefer this to writing a separate held-order path, because reusing the same helpers keeps the held and saved restores from diverging. The lists stay as side channels, so nothing is acted on unless the verdict is `Applied`. That matches the comment above the lists. The method always returns true. Failure is reported through the verdict, not the callback.

Some edge cases carry through unchanged. A guard refusal still leaves devices and lots untouched. The held-order count is still refreshed on every path past the empty-cart check. A dismissed approver prompt is still reported as an executed review still needing approval, with -1 and defaults. I need to check that the resume call site actually passes the new method as its restore callback, and that `SetAsideMovedDevices` and `ReviewRestoredLots` can be reached from this partial class.

Tests should cover several things. A held basket containing a line for a moved device resumes with that line set aside and its code named, and only after `Applied`. Lot notices and choices reach `ResumeRestoredLots`. A guard refusal reports `Unknown` and restores nothing. On the return side, a `NoReceiptNeedsApproval` result shows the warning and asks for an approver, while any verdict other than `Recorded` or `NoReceiptNeedsApproval` ends with the zero refund in the base currency. Another test should check that the review is asked with `OriginalMethod`.